Several of the closing-account and closing-year query methods in this data-access class read their results into lists of SanadradModel and then hand the connection back to DorsanexConnectionManager while the data reader is still open. A reader left open keeps the connection busy. Later commands on the same connection or transaction can then fail, or the connection may not be released cleanly. Each of these methods should finish with its reader properly closed before the connection is closed. Callers should get the same lists as they do today.

Each affected method runs a command and gets a data reader, dr. It loops with while (dr.Read()) and converts each row through ConvertDataRowToObject or ConvertDataRowToObject_Year. It then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) and returns the list. Nothing closes dr. With ADO.NET, an open reader holds the connection. If CloseConnection commits or rolls back sqlTran, or the connection is pooled and reused, the leftover reader can cause "open DataReader" errors, and its resources stay around until finalization.

The smallest fix that fits the existing style is an explicit dr.Close() right after the read loop and before CloseConnection. I'll apply it in all seven methods that follow this pattern: the two account queries, the other two that build lstCloseAccount, and the three that build lstCloseYear. Wrapping the reader in a using block would also work. However, these methods use a linear open-read-close style with no try/finally, and keeping the change mechanical makes it easy to check against every occurrence. The order matters: the reader must close before the connection and transaction are handed back.

This does not cover exceptions. If ConvertDataRowToObject throws partway through, the reader and connection stay open just as they do now. That is a separate robustness issue. I'm not claiming this change fixes it, and it may be worth revisiting later. I should still check the rest of the class for other ExecuteReader calls that follow the same loop but return something other than these lists. A test should call each of these methods twice in a row, or call one and then run another command on the same connection or transaction. It should confirm there is no open-reader error and that the returned lists are unchanged.